The scenario tests drive the app through its text screen, but the medical price shopping test has to reach into the IoC container and set the view model's selected test directly. The text screen does not list the test name box's suggestions. It should show them so a test can type and pick one like a user would. The voice note test should also check that the recording file really lands on the phone's disk.

Today the price shopping test types a radius and then sets `SelTest` through `SimpleIoc.Default.GetInstance<MedicalPriceShopperViewModel>()`. A comment there admits the text screen does not list the test name box's suggestions. That bypasses the UI path a user takes, so a broken suggestion list would still pass. I want typing "mri" into Test name to report the suggestions inline in the format "(suggestions: A | B)". A "pick Test name MRI knee" step should then select a suggestion by prefix, probably through the same pick verb used for pickers. The assertion should pin both MRI entries and their order, brain before knee. Once the container access is gone I can drop the GalaSoft and ViewModels usings from this file.

The voice note test only checks that "Audio_1.wav" appears on screen after Stop Recording. It should also assert that the file exists under `app.Phone.DataDirectory`, in Documents, so the recorder actually writes the file. The suggestion rendering and the pick matching live in the harness, which I still need to check.